In StadiumTBL's row loader, the counter that walks through the parsed fields of each stadium row is called num2. The name says nothing, so anyone reading or changing the parsing has to work out that it is the current column position. This matters because the field order must match the file's column order exactly, including the four skipped columns. A vague name makes mistakes easier when columns are added or reordered. I want the counter to have a descriptive name, with the parsing behaviour, field order and resulting data left exactly as they are.

Today the loop reads each line into fields and builds a StadiumData by reading fields one after another. A local int, num2, starts at 0 and is post-incremented on every read. The order is uID, name, regionName, resource, then four columns that are skipped by bare increments. After that come icon, the three pence floats, length, home, szInitial, the isUsed and isDome flags, the four path strings, and the three lens-flare values. num2 is the only thing tying each assignment to a column, and its name doesn't say that. The code is correct; it is just harder to read and maintain than it needs to be.

I'm renaming num2 to index and changing nothing else. I thought about going further. I could replace the four separate skip increments with a single += 4, or bind named column constants, or simplify the redundant ternaries on isUsed and isDome. Each of those is a behavioural or structural edit, and together they would make the review harder to judge. The comments about skipped columns, about only 1 counting as true, and about duplicate uIDs making Add throw all still read correctly with the new name, so I'm leaving them as they are. Keeping the four separate increments also keeps the one-line-per-column pattern that the comment about column order relies on.

The edge cases are the same ones as now, because every read keeps its position and its parse call. If a row has too few fields, indexing throws as before. Float parsing still uses CultureInfo.InvariantCulture. int.Parse on home, the flags and changeInning behaves the same. A duplicate uID still throws from dicData.Add and stops the load. I need to make sure the name index doesn't clash with any other local or field in scope within this method. Since the variable is declared inside the while body, I only need to check the enclosing method. No other file refers to a local, so nothing else has to change.

A test, if there is a fixture table, should load a known stadium file and check that each StadiumData field matches its expected column. That covers the four skipped columns, the isUsed/isDome values for 1 versus other integers, and the lens-flare fields. The point of the test is to pin down that the rename leaves every column mapping unchanged.